The hub's GetUserId spells out the full name-identifier claim URI as a hard-coded string, with a comment saying it matches ClaimTypes.NameIdentifier as used in ApiBaseController. Please refer to the framework's standard claim type instead, so the hub stays consistent with the rest of the app and is easier to read.

Right now GetUserId in the hub builds a local string holding the long xmlsoap nameidentifier URI. It passes that to context.User.FindFirst and takes the value if one is found. The comment admits this string is just what ClaimTypes.NameIdentifier holds, so the literal is a hand-copied constant that can drift out of sync or be mistyped. Using ClaimTypes.NameIdentifier directly says what is meant and matches ApiBaseController, which the comment says already uses that form. It needs a using for System.Security.Claims, and the comment can go since the code now explains itself.

Behavior should not change. The constant resolves to the same URI, so the same claim is found and the string.IsNullOrEmpty branch that follows works as before. A test should build an HttpContext whose user has a NameIdentifier claim and check that GetUserId returns that value. It should also check that a user without the claim still falls through to whatever the rest of the method does.